The Facebook score code is harder to read than it should be. The variable holding each entry of the scores response is named "brief", which says nothing about what it holds. The posting path also converts the score with a call that looks redundant. Both should read plainly, with no change in behaviour.

This belongs to a broader naming cleanup across the project. When parsing the scores response, the loop casts each item of dict["data"] to a dictionary. It then reads the "user" sub-dictionary for name and id, and "score" for the value. Calling that item "brief" hides its meaning, so I'll rename it scoreEntry and update both reads from it. The lookups themselves stay the same, and so does the check against AccessToken.CurrentAccessToken.UserId.

In the posting path, scoreParams is a Dictionary<string, string>, and score goes in via score.ToString(). I believe score is already a string here, in which case ToString just returns the same value and can go. I still need to check the parameter's declared type first. If it is numeric, dropping the call would break the build. Nothing should behave differently afterwards. A quick check should post a score through FB.API and load the friends list, confirming the same names, ids and integer scores come back.